The app tests can only change the backend's server.json, so none of them can make the app sync a different config, for example the app style. Quick-booking tests need to start the backend with an extra config row, such as the NewUi style, to reach the newer booking layouts. Tests that already start a server must keep working unchanged.

Today StartServer copies the data folder into a fresh per-test directory, parses server.json, lets the caller edit it through an optional Action<JObject>, writes it back, and starts the BackendServer on that folder. The configs the app syncs come from configs.json in the same folder, and nothing can touch them, so a test cannot switch the app to the NewUi style. The new quick-booking tests need exactly that: they add an AppStyleConfig row whose Value is {"Style":"NewUi"}.

I follow the same pattern. I add a second optional parameter, an Action<JArray> over the parsed configs.json rows, and write the file back before the backend starts. Because it is optional and named, existing callers keep compiling, and callers use configs: to pass it. Handing over the raw JArray, not a key/value helper, lets a test add, remove or rewrite rows. The file is rewritten even when no action is given, which is harmless. A test should prove that the added style reaches the app after a resync. Since the app only receives configs again after VersionDataDao is cleared, the tests clear it before and after each run.